The session message type ItemMsg is currently nested under SimSessionService. Data-model classes such as FluidDisplayItem refer to it as SimSessionService.ItemMsg in their constructors and in their dirty-item overrides. The message type should be referenced through Messages instead, so the data model no longer names the session service just to receive item messages. Every subclass needs to agree on the new reference.

Right now FluidDisplayItem takes a SimSessionService.ItemMsg in its constructor and in four overrides: ProcessDirtyItemMsgBooleans, ProcessDirtyItemMsgDoubles, ProcessDirtyItemMsgInts and ProcessDirtyItemMsgStrings. The booleans, doubles and ints overrides unmarshal only this type's keyed properties. The strings override calls the base first. The type is being referenced as Messages.ItemMsg. Because these are overrides, each signature must match the base declaration exactly, or the build fails with a "no suitable method to override" error. So I change only the parameter type and leave the bodies alone. The behaviour is unchanged, including which channels skip the base call.

I don't introduce an alias or a using directive that maps the old name onto the new one. That would keep SimSessionService as a dependency and leave the codebase half-migrated. The same edit has to happen in every class that overrides these methods or takes an item message: ConditionDeclaration, FluidComponent, Connection and FluidComponentBase, whose ProcessUnitOfWorkRemovedItems takes an array. The base class declarations and whatever builds these messages probably need a look too.

No new behaviour needs a test. The compile itself checks the overrides. The existing tests should confirm that a dirty message still updates the keyed properties on each channel, and that the strings channel still applies the base fields before this type's keys.